The helpers that copy names between .NET strings and the fixed-size native character buffers (zone, channel, switch, circuit and module names) have cryptic names, xdu and xdr. Nobody reading the code can tell which direction each one copies, and that makes the name-handling code hard to review and easy to misuse. They should carry names that say what they do, used consistently across the application and its tests.

Today every place that reads a name out of a native buffer calls Module1.xdu with a pointer and a length, for example blzName with 32u, a choice's text with 35u, or a switch's nameLength. Every place that stores a name calls Module1.xdr and usually keeps its return value as the new nameLength. The behaviour is fine. The problem is that the two names hide which way each copy goes, so a reader can't tell at the call site, and a swapped call would not stand out in review. I'm renaming them to ReadChars and WriteChars, which say the direction outright and pair with each other. I'm keeping the signatures as they are instead of adding wrapper methods, because wrappers would leave two names for the same thing.

The rename has to reach every caller. In this file that means the duplicate-name check in CheckBacklightZoneNameExist and the name write before the colour is saved. It also covers the module and channel view code, the analogue config dialog, the switch and name editors, and the tests. Behaviour stays identical: buffer sizes, return values and the memset of 33 bytes are untouched. The existing backlight-zone test, which confirms the "Helm" name survives a rejected duplicate "Cabin", should still pass with the renamed calls.